The media company list field looks values up in the studio list, so its dropdown shows studios rather than media companies. Media companies that never appear as studios come back as index -1. Users need the field to offer and match the actual media companies. Also, setting a slot's operator to "Ignore" on an empty slot currently makes an And-chain fail, and it shouldn't.

Today ListField_MediaCompanies uses the Studios data collection, and GetValues takes positions from Profiles.AllStudios. A media company that is never used as a studio therefore gets index -1, and the choices offered are the wrong ones. The fix is a separate static master list of media companies that the field indexes into. Profiles gets an AllMediaCompanies list, which is reset to empty when loading starts. A small MediaCompanies class extends Studios but returns that list. I reuse Studios through inheritance so the rest of its behaviour stays the same. I avoid merging media companies into the studio list, because that would pollute the studio filters.

The new list has to be filled somewhere. The obvious place is where a profile reads its three media company slots from the DVD. There I add each non-empty name that is not already in the list. Contains keeps the list free of duplicates, and the empty check keeps out blank slots. The same field also changes its matching so that an "Ignore" operator on an empty slot counts as a match. A test should load profiles with media companies that differ from the studios and check that GetValues never returns -1. It should also check that an empty slot with "Ignore" no longer breaks an And-chain.